The wrapper classes in Torderel.Pws.Lug.Wrap release their native pointers through private methods with opaque three-letter names such as glb, gld, glh, glj, gkx and gkt. Each wrapper uses a different name for the same job, and that makes the dispose and finalizer logic hard to read. The release step should have one clear, uniform name across every wrapper, and the comments that mention it should be corrected to match.

In BgsBaWrapper, Destroy calls glb. Dispose(bool) also calls glb, directly when disposing is true and inside a try/finally on the finalizer path. The class header comment and the XML summary name glb as well, as does the comment beside GC.SuppressFinalize. BgsKvWrapper, BgsRvWrapper, BeitragsgruppenschlWrapper, HistFreibetraegeWrapper and KonfessionWrapper follow the same pattern with their own short name. The names say nothing about what the method does, so anyone reading a wrapper has to look up the helper to learn that it frees the native instance. I am renaming the helper to ReleaseNativeInstance in each wrapper. A per-class name would still differ from file to file, so I am using the same name everywhere. I am not folding the release into Destroy or into a shared base class, because that would change the structure. A straight rename keeps the dispose and finalizer control flow, and the try/finally on the non-disposing path, exactly as it is.

The method's own definition has to be renamed along with every call site, and the comments in the same file need updating too. I still need to check whether anything outside each wrapper refers to the old names, and whether the other wrappers in the namespace follow the same pattern. Behaviour should not change. A build is the main check, and any existing dispose tests should still show that the native instance is released once through Dispose and is not released again by the finalizer.